The main window has no way to reach the readme, the application log, the information window, or to quit. Users should be able to open each of these directly from the main form. The log they see should include the most recent entries.

The MainForm partial class has no handlers for the information buttons, so they do nothing. I am adding four Click handlers in their own region. The readme opens in notepad using Paths.Path_Readme. The log opens the file reported by My.Application.Log.DefaultFileLogWriter.FullLogFileName. The view button shows InfoForm, and the exit button calls Me.Close, so exit takes the same closing path as the window's close box. That matters if closing handlers probably save settings.

The log writer buffers entries, so without an explicit Flush the user could open a file that is missing the latest lines. I flush just before launching notepad rather than turning on auto-flush everywhere, since the cost is only paid when someone asks. Process.Start with "notepad" assumes Windows, which this WinForms app already does. It is still worth checking what happens if the readme path does not exist: notepad will offer to create it. In a manual test I would write a log entry, click the log button, and confirm that entry appears.